A job with the Sniffer option turned on still runs its command on every run, even when nothing in the source folders has been written since the last run. It copies or moves the same files again for no reason. A sniffer job should act only when at least one source file is new or has changed since its previous run. Otherwise it should note in the monitor that there is nothing to do and re-arm itself.

Today the job lists every source folder through ZallaTia_FILE_LIST, adds up the count and size in PROCESS_Numero_Totale_File and PROCESS_Dimensione_Totale_File, and goes straight on to the free-space check and the command. The only sniffer state is the JOB_Sniffer string, so the run has nothing to compare against. I'll keep a private Date for the last run, starting at Date.MinValue so every file counts as new before the first run. While listing, I'll count files whose File.GetLastWriteTime is later than that date. I'm counting inside the existing listing loop rather than scanning the folders a second time, since the arrays are already in hand.

If JOB_Sniffer is "|+| SNIFFER" and the count is zero, I'll write message 11 to the monitor, call STARTER() to re-arm, and exit. I need to check that STARTER really leaves PROCESS_JOB_STATUS at 1. Otherwise, I'll store the time captured before listing, not after, so a file written during the run still counts next time. I'll store it even for non-sniffer runs; that looks harmless but is worth a look. The test should run the job once, delete a copied file, and run again. The file should stay absent and the status should be 1. After a new source file is written, that file should be copied.